When a GRN's received items are transferred to another branch and warehouse, the transfer lines get their transaction IDs from the GRN form rather than from the transfer. The IDs are drawn from the wrong sequence and may clash or be out of order. Each transfer line should get a proper transfer transaction ID.

In frm_pu_grn, the block that builds a transfer from the GRN opens frm_trans and sets its destination branch and warehouse from frm_sel_branch. It then loops over the rows in dst_doc.Tables("details") and calls frm_trans.Add_Item for each one. The tran_id passed in comes from an unqualified get_new_tran_id(), which resolves to the GRN form's own helper. So the IDs come from whatever sequence the GRN uses, not the one the transfer document uses. The next lines already call frm_trans.get_item_avg_cost to get the cost for the destination branch and warehouse. The ID lookup is the one part of this loop still tied to the GRN.

The smallest fix is to qualify the call as frm_trans.get_new_tran_id(). That keeps the per-row call inside the loop, so each line still asks for a new ID. I still need to check that frm_trans exposes that method and that it can be called from here. I also need to check whether it hands out distinct IDs when called several times before anything is saved, since several rows are added in a row. A test should transfer a GRN that has more than one detail line. It should then check that each transfer line has a unique ID from the transfer's sequence and that the IDs don't overlap the GRN's.